The local list that holds custom missions while the custom mission file is parsed is called `acustommissions`. The name is hard to read and does not follow the camelCase style used elsewhere. It should get a clear, conventionally cased name so the loading code is easier to follow. Behaviour must stay exactly the same.

When the custom mission file exists, the loader reads it line by line with a StreamReader. Each time it meets a "--- MISSION ---" marker and the buffered text is not blank, it builds a FlightMission of type Custom from that text. After the loop it flushes any leftover text into one more mission. It then inserts all collected missions at index 0 of `missions`, so custom ones come before the built-in ones, in file order. Everything else here reads cleanly. The accumulator is the odd one out: `acustommissions` runs words together in lowercase, and the leading "a" is unclear. I will rename it to `customMissions`.

This is a pure rename of a method-local variable. I need to update the declaration and its three uses: the Add inside the loop, the Add after the loop, and the InsertRange. Nothing outside the method can refer to it, so no other file needs to change. Parsing, ordering and the reliance on `missions` already existing stay untouched. No new test is needed. Existing behaviour, with custom missions first and in file order, should still hold, and a successful compile confirms no reference was missed.